The check that the softphone's commands connect to the program and end it runs only inside the test host, on a UI thread. It proves that the thread stops, but not that the program's own process exits when the softphone sends terminate. A user who is left with a lingering process would notice, and that is the case that matters. The same test also mixes in the configure command, whose window handling under Mono is slow and uneven. I want the terminate path checked against the program started the way users start it. Configure should still be shown to bring the hidden window back.

Today ProgramTests has SoftphoneCommandsConnectShowAndEndTheProgram. It starts frmMain on a thread in the test process, expects "Headset: Lock", clicks btnClose, and waits for the window to be minimized. It then sends configure, waits for Normal, sends terminate, expects "Headset: Unlock" and joins UIThread. The join only shows that the message loop ended. The helper's own comment notes that the softphone channel's server thread is something nothing in the program stops. So a thread that ends in the test host tells me little about whether a real process would end.

I'll split the two concerns. Terminate gets its own class, ProgramProcessTests. It starts the built assembly under mono with UseShellExecute off and redirected input and output. The child's output lines are copied to Console so that Expect, which reads the captured console log, can see them. ForgetShown goes before the start so that Expect ignores anything earlier. The child needs time to open its channel. I poll with a harmless "none" command until sipcSendMessage returns rtOK, then call Init and expect the lock. After that I send terminate, expect the unlock, and assert that the process really exits within ten seconds. A Finally kills the process if it is still alive, so a failure cannot leave a mono process holding the channel.

Configure moves into the window test, now named WindowOnlyHidesUntilTheSessionEndsAndConfigureShowsIt. Once the window is minimized after Close, I send configure. I don't wait for a window state, because Mono rebuilds the window to change its taskbar place and reports the new state late. Instead I wait until Form.ShowInTaskbar is true. While the window is being rebuilt, asking the form can throw InvalidOperationException for want of a handle. WaitUntil therefore has to catch that and keep polling, not fail. The test also first waits for Normal, since Mono shows the window at the start.

Other pieces have to change with this. Both the in-process tests and the child process use the same softphone channel name, so the tests cannot run in parallel. Parallelization gets switched off for the assembly. EndProgram should now end the program the way the softphone does, by sending terminate, rather than with the session-end message and Close. After stopping each server it should wait until the named pipe is really gone, so the next test, or the child process, can open the channel again. ForgetShown becomes its own helper so that both the startup path and the process test can use it. The Expect failure message should include the log since Mark, because output from a child process is harder to follow when something goes wrong.

The process test pins down the unlock sequence and, most of all, that the process exits after terminate. The window test pins down that configure makes the hidden window visible in the taskbar again, and that the session end still closes it for good.